In the view model, the methods that open the load-place and unload-place editor dialogs keep the dialog in a local variable named `temp`. The name hides what the object is and makes the methods harder to read. Give that variable a name that says it is the editor window. Behavior must stay exactly the same.

`EditLoadPlace` builds a `LoadPlaceEditor` from the place whose `Id` matches `_request.PlaceLoad`. `EditUnLoadPlace` does the same with `UnloadPlaceEditor` and `_request.PlaceUnload`. Each method shows the dialog. When `ShowDialog()` returns true, it replaces the matching entry in `_places` with the dialog's `Place` and calls `SetPositions()`. In both methods the dialog sits in a local called `temp`, which reads like a throwaway value rather than the window the user is editing in. I'll rename it to `editor` in both places: the constructor call, the `ShowDialog` check and the `.Place` read.

This is a pure rename, so I'm keeping the logic as it is. The lookup through `FirstOrDefault` and `IndexOf` runs twice, and a missing place would probably give a null or a -1 index. That is worth a separate look, but it does not belong in this change. Nothing outside these two methods refers to the local. The current tests for the editing flow should pass unchanged. The main check is that it compiles and both dialogs still update `_places` when the user confirms.